Publishing an update for a mod whose local data has no screenshot list (ScreenshotsFilenames is null) goes wrong when the server already has screenshots. An update with no local screenshots should remove the server's ones, so the published mod matches the local state.

When the mapper builds screenshotsToRemove, it only checks modData.LocalData.ScreenshotsFilenames?.Count != 0. If the list is null, that expression compares null with 0 and is true. The code then takes the branch that filters modDetails.Screenshots with localScreenshotNames.Contains. When there are no local names, localScreenshotNames is probably null too, and Enumerable.Contains on a null source throws. So a null list crashes the request build instead of meaning "no local screenshots".

I'll add a localScreenshotNames is not null check to that condition so a null list goes to the other branch. That seems better than coalescing to an empty collection inline, because the add side already treats null separately with localScreenshotNames?.ToArray(). I still need to confirm that the other branch returns every server screenshot filename. The test should pin down that mod 12, with null filenames and one server image at a CDN path, produces exactly "a.png" in screenshotsToRemove.